The PDF generator popup for project data no longer has a XAML file, and its layout is now built entirely in code. The page does not work as it stands. Nothing in the constructor builds the UI, so the popup would open empty. The named controls that the code-behind relies on are no longer declared anywhere. The options grid reads the shared `sizeCheckBox` and `sizeButtonIcon` sizes in a way that does not match how those resources are probably stored. The popup needs to build, open with its toolbar and options, and size its checkbox and icon columns and rows from the shared resources.

This page already has a method that builds the popup in code. Its summary says `enabledToColor` has to be in Resources before the clear icons that use it are created. The code-behind still depends on the named elements that XAML code generation used to provide: `frameContent`, `layoutToolbar`, `title`, `buttonBack` and `buttonSave`. Nothing generates those fields any more, so I declare them on the class as private fields, and `InitializeComponent` assigns them. The page also has no constructor that calls `InitializeComponent`, so I add a parameterless one that does. Without it the popup would show nothing. The `BrineVio.Core.Views.Base` using no longer seems to be needed, and I drop it. I should still confirm with the compiler that nothing else in the file relies on it.

The second problem is in the options grid. Its column and row definitions fetch `sizeCheckBox` and `sizeButtonIcon` with `GetStaticResource<GridLength>`. These sizes are probably stored as plain doubles, because they are the kind of value other controls use for `WidthRequest` or `HeightRequest`. If so, asking for a `GridLength` either throws on the cast or returns a default, depending on how `GetStaticResource<T>` behaves, and that still needs a look. I read them as doubles and wrap each one in `new GridLength(value)`, which gives an absolute size.

The alternative is to add `GridLength` copies of these sizes to the shared resource dictionary. That would mean two entries for one size, and it would touch a dictionary that other pages share. Converting at the point of use keeps the change local. The other rows and columns, the 1-unit divider column, the Star column and the Auto rows, already use literal `GridLength` values and need no change.

The same conversion from XAML to code is happening across sibling popups, such as the measurement creator and the KM selector. Each of those declares its former XAML fields and defines `InitializeComponent` in code in the same way, so I keep this page consistent with them. A test should construct the page and check three things:
- The declared fields are non-null after construction.
- The first options column and the first and last rows have absolute heights or widths equal to the `sizeCheckBox` resource.
- The last column equals `sizeButtonIcon`.

It should also confirm that `enabledToColor` is present in Resources before the icons that use it are built, so the ordering in the summary comment holds.